Clicking "Close Excel" while the price writers are still running is a problem: the background threads keep writing cells into workbooks that are being closed. Closing Excel should first stop any writing in progress and then close both workbooks without saving and quit, with the same close messages as when nothing was writing.

Right now cmdWritePrice_Click starts Wb1Thread and Wb2Thread as local threads and forgets them. cmdCloseExcel_Click goes straight to wb1.Close(false) and wb2.Close(false), so any writer that is still looping keeps touching cells of a closed workbook. The existing flagExitPrice1 and flagExitPrice2 fields look like the loops' exit signals, so I'll keep the threads in fields, set both flags and Join each thread before closing. Setting the flags alone wouldn't be enough, because a writer could be in the middle of a write when Close runs. The null checks cover the case where writing was never started.

The close test becomes a theory over a writing flag. When it's true, the test clicks cmdWritePrice and waits until both workbooks report "tradeVolume = 1000". It then checks the close messages after filtering out the "workbook " and "Writing Started" lines, so the expected sequence is identical in both cases. The test needs System.Linq for the Where call.